On the game over screen there is no restart button when the player is in their fifth session and has exactly one king's chest. The bottom panel also fails to appear. Players in that state have no way to restart. The game over screen should offer the restart the same way as in every other session.

The game over UI has a guard that returns early when GameSettings.GameSessionsAmount is 5 and GameSettings.KingChestsAmount is 1. The comment on it says that nothing more is shown in that case. Because of the early return, ShowBotPanel and _restartButton.Show never run, so that exact combination reaches a dead end. I see no reason to carve out this one state. Changing the numbers in the condition would leave the same kind of dead end somewhere else, so I'm deleting the guard entirely rather than adjusting it. The flow then always falls through to the bot panel and the restart button. The record-video toggle logic just before the guard stays as it is.

For tests, the existing restart-path test in the fifth-session scenario should first claim one king's gift. It does that through the shop's KingRewardButton and closes the chest window and the shop before playing to the first round and dying, so it actually exercises the condition. I also want the shared die-and-restart helper to assert that clicking RestartButton succeeds. Today a missing button probably goes unnoticed there, and the assert turns that into a visible failure.